When a user copies an account from the account data manager, closes the dialog and answers No to the "save?" prompt, the copy should simply be discarded. No error may appear after the dialog, and the account and pool account lists should be left as they were before.

The copy path goes through the AccountDataManager's CopyAccount, which probably creates a provisional account together with its pool account before the dialog opens. When the user closes and declines saving (message 563), the discard presumably rolls back only part of that state, or something after the dialog still touches the discarded record and raises a message. I still need to trace what CopyAccount does once the dialog returns. I want to fix the discard so both collections come back clean, rather than suppressing the follow-up message, because hiding it would leave orphan rows behind.

The test should pin down three things. Only prompt 563 is asked. No messages come out of the whole interaction. After requerying, Accounts and PoolAccounts each hold exactly one entry, and that entry has Id "1000", the original. Requerying matters because it checks the persisted state rather than cached objects.